The formatted-content layout code uses member names that say nothing about what they hold. A block's natural width is called TogglePlugin, its justified width HideWindow, its "contains spaces" flag ReduceStub, and its height and ascent CleanSymbol and DisableBitmap. A paragraph's list of candidate lines is also called TogglePlugin. This makes wrapping, bullet indentation and justification very hard to read or fix. Please give these internal members names that describe their meaning. Layout and rendering output must stay exactly the same.

The wrapping and justification pass in this file is correct, but it is almost impossible to follow. When a paragraph with a bullet continues, the continuation is indented by the bullet's HideWindow. During wrapping, each candidate line's TogglePlugin is compared with the remaining room. A new line starts when it exceeds the room and i > 0, or after an explicit line break. In justification, blocks whose ReduceStub is false keep their TogglePlugin and take that amount out of the space to share. Blocks with spaces get a HideWindow proportional to their TogglePlugin over totalWidth. None of these names hint at widths, spaces or lines. Worse, paragraphs[p].TogglePlugin returns the candidate lines, while a block's TogglePlugin is a double. One name is used for two unrelated things.

The base block class makes the meaning clear. TogglePlugin returns 0 by default. HideWindow returns TogglePlugin, and its setter does nothing unless a derived class overrides it. ReduceStub defaults to false. DisableBitmap defaults to CleanSymbol. So the names I want are NaturalWidth, LayoutWidth, HasSpaces, Ascent and Height. The paragraph's member becomes CandidateLines. The text block's superscript and subscript helpers become SuperscriptWidth, SuperscriptOffset, SubscriptWidth and SubscriptOffset. The merge pair becomes CanMergeWith and MergeWith.

I could leave the members alone and add comments, or add well-named aliases that forward to the old ones. Both keep the confusing names in circulation. The aliases would also double the virtual surface that derived blocks must override consistently. All of these members are internal, so a straight rename breaks no public API. I apply it across the base block, the text block, this layout file and the graphics drawing code, which reads LayoutWidth versus NaturalWidth for justified lines. I keep the change to member names and comments. The local variables maxPlacementTop and maxPlacementBottom are also poorly named, but I leave them for a separate pass to keep this one mechanical.

Behaviour must not shift. The bullet line still sets Blocks[0].LayoutWidth to its NaturalWidth, leaving the bullet out of the space distribution. The zero-totalWidth case stays guarded in the same way: if no block has spaces, every block takes the else branch and nothing is divided by totalWidth. Because LayoutWidth's base setter is a no-op, assignments to non-text blocks still have no effect. That is unchanged by renaming, but it matters that every override is renamed too, or the derived class will not compile. A missed override would not compile, because the override keyword needs a matching base member. I will look for any remaining override of the old names.

Other places still need a check. The drawing code has a comment saying justified lines may be "excluded by DisableBitmap", which was never meaningful and now points at nothing. Other derived block types and any callers in files I haven't touched probably reference these members as well. The build will catch references by name, but not comments or reflection-style uses, so I will search for the old identifiers.

A test should pin down the layout as numbers. Take a justified paragraph with a bullet, several wrapped lines, a block without spaces, and a text block with superscript and subscript runs. Check that each block's LayoutWidth matches its proportional share, that the bullet's LayoutWidth equals its NaturalWidth, and that continuation lines are indented by the bullet's width. Also check that the last line and lines ending in a line break use NaturalWidth. Comparing the rendered content stream against a saved baseline would confirm that the output is byte-for-byte unchanged.